When a variable has no label set yet, the format chooser lets me pick an existing set, start an empty one or copy one. I cannot take a set from another study, which is the obvious thing to do when several studies share codings. The labels editor also has a fault: if I copy a label and paste it over another row, the pasted row takes the copied label's number, so deleting it removes the wrong label. I want the import offered as "Label set of another study", and I want pasted labels to keep their own numbers. Tests should cover both.

Today the chooser for a variable without a format offers three routes, and after OK its operation value says which one ran: 0 for existing, 1 for new, 2 for copy. The caller uses that value to drop a set it made when the edit is cancelled. Another study's sets are not reachable from there. In the labels list, a label's number is its position. The paste path probably copies every field of the clipboard label onto the target, number included. That leaves two labels sharing a number, and a later delete by number hits the original.

Most of the fix lives in the chooser and the label list view, but this test class is where I pin the behaviour. I add two facts that go through the real dialogs on the UI thread, the same way the existing tests in this class do, instead of calling the study API directly. The faults are in how the dialogs chain together, so a direct call would miss them.

For the import I build a second study in its own folder and give it an AREA variable with three labels: North, South, East. I save it, then open CITY in a fresh study. The test ticks the radio button by its visible text, accepts the chooser, and drives the import dialog. To help with that I write two helpers in the style of the existing ones. One finds the visible FChooseVariableFormat, applies a choice and clicks its AcceptButton. The other finds the visible FImportLabelsDlg, loads the folder into the studies list, selects the first study, ticks the set whose second column matches the name, and accepts. Both return false when the dialog is not open, so the click chain fails clearly.

The edge case I care about is Cancel in the labels dialog. The FormatsDialog helper cancels after its act. For a new or copied set, cancel removes the set made in the chooser. For an imported set I expect it to stay, as with an existing one. So the test asserts that CITY's labels name is AREA and that the three label texts arrived in order. That also checks the set was copied across with its name, not renamed.

For the paste I use SEX, which probably holds Male and Female. I add an item, copy row 0, select row 2 and paste. I record the pasted label's number, then delete it. It must keep number 3, and only "1 Male" and "2 Female" may remain. This ties the paste fault to the wrong-row deletion a user actually sees. The list view override saves the number before the base PasteObject and restores it afterwards, in line with how ResetItem treats numbers.

Other work in the same change is related only loosely. The chooser's documentation and layout need the fourth option and operation 3. Removing external link keys should gather the keys first, because each removal shifts the positions after it, and should skip rows past the last key. Back to first in the preview should redraw the list and re-enable Next. I do not add tests for those here. The two facts above cover what this task asks for.